Calculated axis-facing shape data does not reliably produce a rotation about the facing direction. The constructor computes it only when the "calculated" flag is already set, and throws if the axis is missing. When a shape does have an axis, the rotation should simply be computed. Clones should report exactly the angles the original actually calculated, so that copied control point data can be trusted.

Right now the constructor of CalculatedAxisFacingShapeData always computes HorizontalFacingAngle and VetricalFacingAngle. RotationAboutFacing is computed only when IsRotationAboutFacingCalculated is already true. That is backwards: the flag should describe what has been calculated, not decide whether to calculate it. In the same branch a null axis throws ArgumentNullException. I'd rather let the presence of an axis decide. With an axis, the rotation is computed. Without one, it stays uncalculated and nothing throws, because a facing with no axis is a legitimate case.

DeepClone currently copies the Is*Calculated flags and the angle values as independent properties through an object initializer. I want the flags to be tied to assigning the angles, so the clone can only claim what the source really has. The clone should therefore assign each angle only when the source's matching flag is set, and never write a flag directly. The flag properties probably need private setters that the angle setters update; I still need to check that. CalculatedFacingShapeData needs the same clone treatment. Both types must be registered as known types wherever control point time associations are serialised.

Tests should check that a null axis leaves IsRotationAboutFacingCalculated false without an exception. They should also check that a clone of partially calculated data has the same flags and values as the source.